Keeping the last sync time as an application-owned data extension on the company file is not possible today. The data-extension response types carry only their request attributes, so what QuickBooks returns from adding, modifying or querying extensions and definitions is dropped.

Right now DataExtAddRsType, DataExtDefAddRsType, DataExtDefQueryRsType and DataExtModRsType carry only the requestID attribute and whatever else they already have. None of them has a member for the returned record. The new company-file service needs two things from them: it has to read back the definition it created or found, and it has to confirm the value it wrote. So I am giving each response the element QuickBooks sends. The add and mod responses get a single DataExtRet. The definition add gets a single DataExtDefRet. The definition query gets an array of DataExtDefRet marked [XmlElement("DataExtDefRet")], because a query can return zero or many definitions as repeated sibling elements, not wrapped ones.

These members refer to the new DataExtRet and DataExtDefRet types. The request side also needs matching properties, and CompanyRet needs its DataExtRet array. When nothing comes back, the members should simply be null. A round-trip test should check that a query response with two DataExtDefRet elements deserializes into an array of two. It should also check that an add response fills DataExtRet.DataExtValue.